In ChangeResourceStockByID, the area's resource item value always goes up by exactly 1, whatever amount is passed. A bundle of several clicks therefore counts as a single unit of stock. The item value should grow by the amount passed, so batched clicks add their full amount.

Right now ChangeResourceStockByID adds amount to the click offset for the resource. It then calls SetValue on the resource's item id with GetValue(val) + 1d. Any caller passing more than 1 loses the extra units in the stock value. The doc comment even states that behaviour outright, so it reads like a known limitation rather than an accident. Single taps pass 1, which is probably why it went unnoticed. The offset already takes the real amount, so the fix is to add amount to the value as well, making the two agree.

The None case still throws, because the offset dictionary has no key for None. I'll update the summary to describe adding the same amount. In the balance test, the existing four single taps still give 4 Wood, and a further call with 3 must bring Wood to 7. That pins down amount being used rather than a fixed 1.